Finishing a tree or deco removal instantly with cash is unreliable. When the player's removal count reaches the end of the removal-tier table, the instant-complete button throws a missing-key error instead of working. For a removal already in progress, the remaining time and the cash price are worked out from the wrong tier, so they can disagree with the running countdown. In another branch, the removal may be finished without a cash price having been set. Instant completion should work at every removal count and charge a price that matches the removal actually running.

Today the instant-complete path indexes DataBase.Instance.treeDeleteList with the saved "deletetree" count plus one. It does this both when starting and when working out the remaining time for a removal already listed in decoDeleteList. Once that count points past the last entry, the dictionary lookup throws. Even before that point, the in-progress calculation uses the wrong key. SetCheckDeleteTime's own comment says the countdown indexes the table by the building's saved level, so the price uses one tier while the countdown uses another. The count can change after a removal has started, so the two can drift apart.

For the in-progress case, I'll key the lookup on buildingList[myType+"_"+myCode].level, the same key the countdown uses. That makes the remaining seconds, and so nowCash, match what the player sees ticking down. I'll also update the summary comment to say the level holds the removal's tier from when it started. For the start path, I could clamp the index to the last table entry. But the data gives no duration beyond the table, so I'll guard with ContainsKey and pass a time of 0 when the key is missing. I'm not certain DeleteDeco handles 0 well; that still needs a check. In the branch that sets tempTime to 1 and calls ClickNowDelete_Res, nowCash is never recomputed, so I'll call GetNowCompleteCash(tempTime) first.

Tests should cover: a deletetree count whose next index is missing from treeDeleteList (no exception); an in-progress removal where the building level and the count disagree (price follows the level); and the one-second branch charging a fresh price rather than a stale one.